The Railroad Name and Primary Care Provider fields on the patient insurance form are supposed to accept only "LAST,FIRST" names, optionally followed by one or two space-separated extra parts. Today the validator lets through values that clearly break that format. Extra text before or after a valid-looking name passes, as do strings longer than the stated limits. Bad names then reach saved insurance records and may get sent on. Both fields should accept a value only when the whole entry fits one of the allowed name shapes. Values that pass today and genuinely fit the format must keep passing.

Both fields, RailroadName and PrimaryCareProvider, use the same Matches pattern, and each rule runs only when the value is non-empty. The pattern has three alternatives. The first is a last-name block, a comma, a first-name block, then two whitespace-separated parts. The second is the same with one extra part. The third is just LAST,FIRST. The caret sits at the start of the first alternative and the dollar at the end of the last. In .NET regex, alternation has lower precedence than anchors. So the real meaning is: starts with the four-part form, or contains the three-part form anywhere, or ends with the two-part form. The existing comment even says so: the middle alternative is unanchored, and a longer string can match through it.

That is why junk passes. For example, "123 Smith,John A 456" contains a three-part match in the middle, so the rule accepts it. Trailing garbage after a four-part name also passes, because the first alternative needs no end anchor. Leading garbage before a LAST,FIRST ending passes too, through the third alternative. The length quantifiers give a false sense of limits, since nothing stops them from being exceeded around the match.

The fix is to wrap the three alternatives in a non-capturing group, and put the caret and dollar outside it. Then every alternative has to span the whole string. I prefer this over writing ^…$ on each alternative. That would work, but it repeats the anchors three times and is easy to get wrong again when someone edits one branch. A non-capturing group over a capturing one makes sense because nothing reads the groups, and it keeps the intent clear. I will also rewrite the comment so it states the new meaning and no longer records the old flaw.

I will not touch the inner character classes or the length bounds. Keeping them means every string that fully matched one alternative before still passes. The only values that now fail are ones that matched only partly. The When condition and the WithMessage text, "Railroad Name"/"Primary Care Provider" and "LAST,FIRST", stay the same. So empty values are still skipped and users see the same message. One subtlety: in .NET, $ also matches before a final newline, so a value ending in "\n" still passes. That was true before as well, and this change is not about it. Another is that a last-name block may contain spaces, so "Van Der Berg,Ann" is still fine.

Nothing else in this validator depends on these patterns. The MbiNumber rule and the PrefixId rule are separate and stay unchanged. Other validators elsewhere may copy the same LAST,FIRST pattern. I should probably search the project for that regex and decide whether to fix those in the same way, although only this file is in scope here.

Tests should check that valid names still pass: "SMITH,JOHN", "SMITH,JOHN A", "SMITH,JOHN A B", plus a hyphen or apostrophe in the last name. They should check that these now fail: text before a valid name, text after a valid name, a middle three-part match with junk on both sides, and a five-part name. Running each case against both properties keeps the two rules in step.